Two problems need fixing in the localization service. Placeholder values passed to GetString through its keys dictionary are ignored, so strings come back with unfilled placeholders. When a non-default culture is loaded, its internal strings replace the default ones. Keys that the selected culture lacks then have no fallback. Callers should get filled-in strings, and missing translations should fall back to the default culture.

GetString takes an optional keys dictionary but never uses it. It builds a LocalizationStringBuilder from GetLocalizedStringTemplate(key) with CultureInfo.CurrentCulture and returns it as is, so every caller's substitutions are dropped. The simplest fix is to call builder.Set on each entry before returning. That keeps the method's signature and return type, and callers can still add more values on the builder themselves. A null dictionary has to stay valid because it is the default, so I treat null as empty rather than throwing. The culture-switching path calls LoadInternalStrings only for the requested culture. I load _defaultCulture first and the requested culture after it. That way default strings are present and the specific culture probably overrides them, assuming LoadInternalStrings merges into the store rather than replacing it. I still need to check that.

Tests should cover three things. GetString with a dictionary should produce text containing the substituted values. A null dictionary should behave exactly as before. A key that exists only in the default culture should still resolve after switching to another culture.